On Mono, the saved-queries list in the Load dialog comes up with its column headers missing. The list has to show its headers properly there, as it already does on Windows, so users can tell the columns apart when picking a saved query to recall.

Right now the load routine deserializes QueriesSave from the stream and closes it. It then walks TabQueries up to, but not including, its last index and adds a row to ListView2 for each entry whose first field is non-empty and whose file path still exists. Afterwards it disables CndRecall and cmdOk and sets Me.Visible = True. Under Mono the headers never appear. My guess is that the list gets laid out before the form is visible and is never laid out again once it shows.

I will wrap the population loop in BeginUpdate and place the matching EndUpdate after Me.Visible = True rather than right after the loop. Ending the update once the form is visible probably makes Mono lay the control out again, and that should draw the headers. Ending it right after the loop would look more natural, but it probably leaves the layout running too early on Mono. I'll add a comment saying why the call sits where it does. The pairing matters: if an exception is thrown between the two calls, the list stays frozen, so I should check what happens on that path. A test should open the dialog under Mono with zero rows and with several rows and confirm that the headers show and the rows appear. It should also check that Windows behaves as before.